The manufacturing integration tests cover creating and exporting BOMs, work orders, material consumption and finished goods, but none of them check the business rules that stop bad data. Nothing confirms that a duplicate BOM for the same product and version is refused, or that consuming more than a work order still needs is refused with stock left untouched. Nothing confirms that a finished-goods receipt cannot exceed the planned quantity, or that a work order cannot get a second receipt. These rules should be pinned by tests so a regression shows up as a failure instead of corrupting inventory.

The test class already has helpers for this. CompanyAsync sets up a company with a product, a component and a warehouse. BOMAsync, ChainAsync, EditWorkOrderAsync and FinishedGoodAsync build records. Shown re-posts a page's form with some fields overridden. What is missing is coverage of the refusal paths. The existing tests exercise only the happy paths and exports, so if a validation check in the controllers were dropped, nothing would notice.

I will add a small group of rule tests after the export tests. Each one goes through the real HTTP form posts rather than calling services directly, which matches how the rest of the file works. For the duplicate BOM, I create version "3.0" with BOMAsync and then post a second create with the same product and version. I expect an OK response, meaning the form is redisplayed, containing "A BOM with the same product and version already exists." I also query BOMs by CompanyId and assert the count is still 1. Checking only the message would miss a case where the row is saved anyway.

For consumption, I build the chain, move the work order to IN_PROGRESS, load the consumption page and re-post it with Components[0].ConsumeQuantity set to 41. I am inferring from the fixture that 41 is over the remaining requirement; I should confirm against ChainAsync's quantities. I assert that the message "Remaining quantity is only" appears. The important part is that AvailableQty in InventoryStocks for the component and warehouse is still 100, which proves that a refused consumption does not move stock.

The finished-goods test covers two rules in one flow. First I post ProducedQuantity 11 and expect "Produced Quantity cannot exceed Planned Quantity." This assumes the planned quantity is 10 in the chain. Then I record a real receipt with FinishedGoodAsync. That work order is probably no longer offered in the dropdown, so to reach the second-receipt check I override WorkOrderId, ProductItemId, PlannedQuantity 10 and ProducedQuantity 1 explicitly. This mirrors a stale browser tab posting an older form. I assert the message "A Finished Good already exists for the selected Work Order." and a FinishedGoods count of 1 for that work order.

No production code needs to change unless one of these tests fails. If one does, the fix belongs in the relevant controller's validation, not in the test. The messages are matched verbatim, so they pin the user-facing text as well.